The measurement start/stop routed command on the monitor ribbon tab is misspelled "Srat" instead of "Start". The typo appears in the public field, in the command's registered name string, and in its execute and can-execute handlers. This makes the command hard to find when searching for "start", and it looks like a mistake to anyone binding to it. Anyone referring to it from markup or other code should be able to use the correct spelling, StartStopCommand. The behaviour of starting, stopping and single measurement must not change.

Right now MonRibbonTab exposes a public static RoutedCommand named SratStopCommand, and it is registered with the name string "SratStopCommand". In initCommandBindings it is bound to ExecutedSratStopCommand and CanExecutedSratStopCommand. The same can-execute handler is also reused for SingleCommand, so the one-shot measurement is enabled under the same trigger-mode condition as start/stop. The misspelling is purely in the naming, and nothing in the logic depends on it.

I am renaming consistently rather than adding a correctly spelled alias next to the old field. An alias would leave two command objects, and bindings to one would not fire for the other. So the field, the name string passed to the RoutedCommand constructor, and both handlers all become "Start". I also need to keep SingleCommand pointing at the renamed can-execute handler, so its enablement stays tied to the start/stop rules. The handler bodies stay as they are. That includes the toggle-button logic that reads the already-flipped, nullable IsChecked and treats null as stopped, and the can-execute default of false when no trigger mode is selected.

The risk is outside this file. Because the field is public, any XAML that binds a ribbon toggle button's Command to MonRibbonTab.SratStopCommand, and any code that references it, will break until it is updated. I still need to search the project, markup included, for "SratStop" and fix each hit. A test, or at least a manual check, should confirm that the start/stop toggle and the single-measurement button still enable and disable with the trigger-mode selection. It should also confirm that toggling still starts and stops measurement.